Whenever a trial book item is refreshed with new data, another boss model appears under the item's model anchor while the earlier ones stay there. Models pile up and overlap. Each item should show only the boss for its current data.

Right now TrialBookItem.SetData loads the prefab at "Prefabs/Character/{boss_model}" and instantiates a fresh copy every time. It parents that copy under par with ToolUtils.SetParentAndReset and never removes the previous one. The comment above the instantiate call says as much. Items like this are probably reused when the list refreshes or scrolls, so each reuse leaves a stale model under par. That means visible overlap and objects that keep building up.

The simplest fix is for the item to keep a reference to the model it created, destroy that model before instantiating the next one, and then store the new one. I prefer this to clearing every child of par, because par could hold other children I don't own. The first call has no previous model, so the null check covers that case. Unity's overloaded null also handles a model that has already been destroyed somewhere else. A test should call SetData twice and check that par holds only one boss model afterwards.